In the sale bill print routine, the local that holds the constant "0" printed in one column of every item row is named `tttt`. The name says nothing about what the value is. Rename it so readers see at once that it is the fixed zero text for that column. The printed output must not change.

For each grid row, the print handler reads Qty, Price and Amount as formatted text. It then draws several strings at fixed x positions. One of them, at x 485, is always the literal "0", held in a local called `tttt`. A comment right above the draw call already has to explain that this column always prints "0", which is a sign the variable name isn't doing its job. I'm renaming it to `zeroText` so it matches the other `*Text` locals like `qtyText` and `priceText`. I'm not inlining the literal, because the name documents the intent. I'm also not pulling it into a class constant, which would reach beyond this loop for a tiny cleanup.

The sibling sale-bill print code in the report namespace draws the same column with a local called `totm`. I'm giving that one the same name so the two print paths read alike. Both the declaration and the one use in each method have to change together, or the build breaks. There is no logic change. The test only needs to confirm that each bill still prints "0" at the same place, with the same font and spacing.